The user profile tests claim more coverage than they give. The two mission tests only prove that loading the sample missions throws nothing. Five cash and parts-price tests have empty bodies and always pass. The file also imports a JSON namespace that does not match the one the game's JsonObject lives in. I want the tests to load the sample server replies (profile, energy, missions, items, creatures, mounts) and check the values the player actually sees. That includes stars per mission and how far the player has reached, so that a broken parser or profile change shows up as a failure.

Right now TestMissionHistoryLoaded and TestMissionStarsLoaded build a profile with GetUser, feed the "userMissions" list from missionData into SetMissionJSON, and stop there. Their own comments admit they pass as long as nothing throws. TestPartsPrices, TestEnoughCash, TestNotEnoughCash, TestNotEnoughCashUseGems and TestNotEnoughCashOrGems have no bodies at all. NUnit would report all seven as green, which says nothing about whether the profile holds the right data. The using line also names LitJson0, while JsonObject is declared in the LitJson namespace, so I point the import there.

I'll start with a profile test that reads back what GetUser produced. The test checks CurrencyCount, HighScore, ReachedMissionId, HasSeenMap, IxdalorId and Energy against the fixture values (5302, 11037, 12, true, 197529, 4). It then applies energyData through SetEnergySource and expects Energy to become 5. This pins down that the energy reply overrides the figure carried in the user object, which is the path UserProfileManager takes when it gets an energy object.

For missions I want checks that break if the parsing is wrong. MissionHistory should hold 12 entries. "21" should be present and "5" absent, since unplayed missions get no entry. GetStars needs its edges covered: 3, 2 and 1 for missions 1, 3 and 12, and 0 for "21", which is present but has no stars. "5" should also read 0 because it is missing, and GetStars falls back to 0 through TryGetValue. I also want to confirm that the mission list alone yields ReachedMissionId 12. I do that on a fresh UserProfile, so the value cannot leak in from the profile fixture, which already says 12. Saving "13" with 2 stars and 900 points through SaveMissionHistory should then give 2 stars for 13 and move ReachedMissionId to 13. That path only moves when stars > 0 and the id is past the current one.

Items, creatures and mounts get one test. The fixture strings are probably bare key/value fragments, so I wrap each in braces before building a JsonObject and take the "userItems", "userCreatures" and "userMounts" lists. The assertions cover several things. An item with count 2 and one with count 0 must both be kept. Pets.Length should be 11, and GetPetAbilityPointsByID("2000201") should return 7. SelectedPets should be exactly { "2003001" }. An empty mount list should leave Mounts empty and SelectedMount as the empty string rather than null, matching how UserProfile initialises that field.

I'm dropping the five empty cash tests instead of filling them in. Filling them would mean inventing expectations for purchase logic that this fixture does not cover. Placeholders that always pass are worse than no test. They can return once there is behaviour to assert against. The fixtures GetUser, missionData, energyData, itemsData, creatureData and mountData should stay as they are. I still need to confirm the numbers above match them exactly, and that SetMissionJSON derives ReachedMissionId the way the new test expects.